The lazily loaded workflow item discards values that were set before it was first read. If a caller sets Status or WorkflowID and then reads either property, the load from the database overwrites what the caller set. Values set explicitly should survive that first load, and only the fields the caller did not set should come from the database. This matters for both the SQL and Oracle variants.

Right now SqlDocumentWorkflowItem loads lazily. A getter calls LoadWorkflow when isLoaded is false. LoadWorkflow fetches a child item through SqlDocumentDataAccess.GetWorkflowItem and copies both _status and _workflowID from it without any condition. The setters only assign the backing field, and the doc comment on Status says outright that the first get can still replace a set value. So a sequence like "set Status, then read WorkflowID" loses the new status.

One option is to have the setter mark the item as loaded. I could do that, but then the field that was not set would never be fetched and would keep its default. I'll keep one flag per field instead, isStatusSet and isWorkflowIDSet, set in each setter, and have LoadWorkflow copy only the fields whose flag is clear. It still marks the item loaded. The outdated comment on Status needs to go.

The Oracle item has the same pattern, so it gets the same flags, and its LoadWorkflow summary needs updating. Other implementations probably need a look too.

A test should set one property, read the other, and check two things: the set value is kept, and the unset value comes from the stored record.